Every test class that needs a selected Minecraft instance writes its own small helper to create one and select it. Several classes also build the service container through a private wrapper only to register the view models they use. ContentTests, WorldsTests, CommunityTests and PlayTests all repeat this boilerplate, with small differences in names, versions and loader handling. I want one shared way to get a created-and-selected instance from the test service container. I also want test classes to stop registering their own view models, so new tests stay short and consistent.

In ContentTests, every test starts the stub server and then calls a private `Services(stub)`. That builds a `TestServices` and adds transient registrations for `ModsViewModel`, `ResourcePacksViewModel` and `ShaderPacksViewModel`. The tests then call `CreateSelectedAsync(services, loader)`, which gets `IInstanceWorkflowService`, creates an instance named "Test" on 1.20.1, and selects it. That helper also carries one hidden rule: if the loader is Vanilla, the loader version is null, otherwise it is "1.0". WorldsTests, CommunityTests and PlayTests each have their own version of the same create-then-select sequence with different arguments.

The duplication exists because `TestServices` offers `Get<T>`, the provider and a few other members, but no instance setup. I'm giving `TestServices` a `CreateSelectedInstanceAsync(name, minecraftVersion, loader = Vanilla, loaderVersion = null)` method. It builds the `InstanceCreateRequest` with an empty string as the last argument, which matches what the old helpers passed, and then selects the instance. I considered keeping a per-class wrapper with ContentTests' loader-to-version rule baked in. I decided against it because the other classes need different names and loader versions, and an explicit call site is easier to read than a shortcut that hides the loader version.

The one behaviour to preserve is the loader version. The old `CreateSelectedAsync` derived it from the loader, so each call now has to spell it out. The Fabric and Forge tests pass "1.0". The resource-pack test uses the defaults (Vanilla, null loader version), which matches the old Vanilla branch exactly. The name stays "Test" and the version stays 1.20.1, so any assertion that depends on the instance's game directory or name should behave as before.

Dropping the `Services(stub)` wrapper means ContentTests no longer registers `ModsViewModel`, `ResourcePacksViewModel` or `ShaderPacksViewModel` itself, and `Microsoft.Extensions.DependencyInjection` is no longer needed there. So `new TestServices(stub)` must be able to resolve those view models on its own. I still need to check that the container setup inside `TestServices` registers them, and add them there if not. The same applies to `WorldsViewModel`, `ServersViewModel` and `ModLibraryItemDetailsViewModel`, which the other classes stop registering. PlayTests still passes a configure callback to swap in a recording `ILauncherWindowService`, so that overload has to stay. In the same pass I'll update WorldsTests ("Survival", 1.21.1), CommunityTests ("Modded", Fabric 0.16.10) and PlayTests ("Test " plus the version). I'll also trim the `using` directives those files no longer need.

No new test is needed, because the existing tests exercise the helper. The mods, resource-pack and shader-pack tests should pass unchanged, and that confirms two things. First, the view models resolve without per-class registration. Second, the instance each test operates on is the same as before: its mods, resourcepacks and shaderpacks folders under `GameDirectory`, and the Forge instance the incompatible-project case relies on. If a view model fails to resolve, the error at `services.Get<...>()` will point straight at the missing registration.